The show/hide-columns dialog no longer compiles: its designer-held data set field and its construction in InitializeComponent use the bare name `DataSet`. That name now refers to the namespace holding the typed tables, such as `DataSet.colListDataTable`. The dialog must build and keep working as before.

Right now the dialog uses `DataSet` in two different ways. The field `dt` is typed `DataSet.colListDataTable`, where `DataSet` is the namespace that holds the typed tables. The field `dataSet`, and its `new DataSet()` in InitializeComponent, expect `DataSet` to mean the ADO.NET class. Inside namespace FENROVO, the compiler probably resolves the bare name to the namespace before any type brought in by a using directive. So the field declaration and the constructor call fail as "namespace used as a type".

I will write out `System.Data.DataSet` in full in both places and leave `DataSet.colListDataTable` as it is. Renaming the typed-table namespace would touch every typed reference across the project. An alias would be more fragile in designer code, which may be regenerated. The main form and dlgDGColFreeze have the same field and the same constructor call, so they need the same fix. Any remaining bare `DataSet` uses elsewhere still need a look. To check the result, the project should build, and the dialog should construct and bind `cbxListBindingSource` as it did before.